Tool pickers and picker buttons keep listening to static events after they are disposed: tool cache scans, supported-tools changes, alias lookup changes and in-use claims. This keeps disposed controls alive and lets them keep rebuilding menus. Disposed pickers should stop listening entirely.

Today ToolPickerButton, PKToolControl and the dropdown list picker controller subscribe in their constructors to static sources. These are ToolCache's Scanned and SupportedToolsChanged (through BlindObservableFromEvent subscriptions), PKTool.ToolAliasLookupCallbackChanged, ToolsInUseChanged and ObjectsInUseChanged. Each plain event uses an anonymous lambda that is never removed, and the Rx subscriptions are thrown away. Because the sources are static, they hold every picker ever created. A disposed picker still receives callbacks and calls UpdateMenu or RefreshDisplay. To fix this I keep each handler in a local and keep each subscription's IDisposable. A Disposed handler then unsubscribes the events and disposes the subscriptions. In the controller I hook pickerControl.Disposed, since that is where the control's lifetime lives. I'm choosing explicit unsubscription over weak events because it is simple and predictable.

The test counts handlers on each static event by reflection, using a small Handlers helper. It takes a baseline before creating a PKToolControl and a ToolPickerButton. It exercises them, disposes both, then pumps until the counts return to the baseline. Pumping matters because the Rx unsubscription may land asynchronously. The test should assert exact equality with the baseline, so that any leftover listener fails.